Several date and amount fields on our models, such as TransDate, RefundReclaimAmount and ValidatedAtDate, can now be empty. The code that builds notification mail bodies still formats them as if a value were always there, so it no longer builds and could fail at runtime. Mails should still go out when a value is missing. That line should show its label with a blank value, and filled values should look exactly as they do today.

The mail builders format these values inline by calling ToString with a format string, for example ob.TransDate.ToString("dd-MMMM-yyyy hh:mm") and ob.RefundReclaimAmount.ToString("0,0.00"). The model properties are probably nullable now, and the formatted ToString overload does not exist on a nullable type, so each of these calls breaks. The same pattern appears across many mail builders, including TransDate, DateStarted, MaintenanceDate, BlockedOn, ApplicationDateTime, TimeStamp and ActionDate. All of them need the same fix.

The code already offers a few options. One is a HasValue guard that leaves the line out entirely, which is how DateStopped and MaintainedBy are handled. Another is calling .Value, which throws on null. A third is GetValueOrDefault, which would print a meaningless 0001 date or a zero amount. I'd rather keep every label line and leave the value blank when there is none, so I'm using the null-conditional call. In string concatenation and interpolation a null string simply becomes empty, so a missing date gives "TransDate= <br/>" and does not throw. The format strings themselves stay as they are, so filled values render exactly as before. Any other call site on these properties that uses .Value or does arithmetic still needs checking. A test should cover both cases for each builder: with a null date or amount the mail is built and shows the empty label, and with a value set the output matches the current formatting.